The Bluetooth device-name lookup under the BTHENUM registry key only looks at subkeys whose names start with "Dev_" in exactly that case. Windows registry key names are case-insensitive, so a subkey spelled differently, such as "DEV_" or "dev_", is skipped today. When that happens the device's name is never found. The lookup should match the prefix in any case.

Right now the loop over baseKey.GetSubKeyNames() filters with subKeyName.StartsWith("Dev_"). That is a case-sensitive, culture-default check. The registry itself treats names without regard to case, so a "DEV_..." subkey is a valid device entry that this filter silently drops. Its instances are never opened, and no ContainerID match is ever tried for them. The fix is to pass StringComparison.OrdinalIgnoreCase to StartsWith. I choose ordinal over a culture-aware comparison because registry names are not locale text. I also update the comment so it says the prefix matches in any case.

The ContainerID comparison stays case-sensitive as the comment describes, and the first matching instance still supplies the name. I am only loosening the subkey prefix check. The same case-blindness fix is going into the Device\d+ regex in ClearOldDeviceEntries. A test should show that subkeys spelled "Dev_", "DEV_" and "dev_" are all searched, and that a name like "Devx" is still skipped.